The Fire trial's battle (quest 2020) cannot run through under the test harness. Its stage scene has no team positions, no camera and no battle area, so the avatars have nowhere to stand and spawned enemies have no slots. The quest's steps cannot place the team or spawn its three enemies where the game expects. The test setup should provide a minimal but complete stage for scene 2020, so the quest tests can check where the team and enemies stand, and that the quest completes or fails properly.

Right now wire_battle only fixes up the boss HUD. It attaches the TweenUISlider to the HP bar's own object and a TweenUISpriteFill to the fill sprite. Nothing prepares the battle scene itself. The quest tests reach request_battle_start, which now builds the quest's transitions from its script. Step 0 places the team and step 1 spawns enemies. Both probably read db_scene's team positions through get_team_pos, and the empty stage gives them nothing to use. I'll wire the stage from wire_battle with a stage helper for "scene/2020". It gets the db_scene part and fills _tf_team_group with two groups from parts. Each group gets five slot transforms along x, from -4 to 4 in steps of 2. Group 0 sits at z -4 and group 1 at z 4, rotated 180 degrees to face the player. It also sets one camera 30 units up and one obj_battle_area.

This is deliberately small. The tests only compare positions through get_team_pos, so simple, distinct slots are enough. Building the scene from parts fits how the rest of this class wires prefabs, so I don't need a real scene asset. I guard with a check on _tf_team_group.Length so a second wire_battle call doesn't rebuild the groups or duplicate children. I keep the early return for the boss HUD after the stage call, so the stage is wired even when the HUD is already done.

The tests should pin down three things. The three enemies, id 201, stand at get_team_pos(1, i). The first team member stands at get_team_pos(0, 0). The quest moves to reward only after all three enemies die, and fails when the team dies.